The EDITP test in the construction tests still carries debugging leftovers. It writes the dialogs, entity list and host log to a file under /tmp on every run, which clutters the machine and can break on hosts without that path. Two behaviours are also untested. When a position is renamed to a name another position already uses, EDITP should refuse: it should show a message naming the clash, offer the position dialog again, and leave both names unchanged. When the macro pick is cancelled, D should delete nothing. Please clean up the test and cover both cases.

Right now the EDITP rename test keeps the shown dialogs in a local and then dumps them, with every entity's type, id and macro name plus Host.Log, into /tmp/hc1.shown. After that it asserts that only FormPosition opened. The dump was a debugging aid. I'll fold the Answer.Dialogs call straight into the assertion and drop the file write. The assertions on the macro name, on the tree's Name and on W stay as they are.

For the name clash I need two positions in one drawing. AddOutlinePosition resets the host every time, so I'm giving AddOutlinePosition an emptyDrawing flag and AddBoard a position name. AddBoard picks the first outline line after that position's macro header instead of the first line overall. The new test builds the cabinet, adds P2 without a reset and puts a board in it. It then picks P2 by its last line and answers the dialog only once, with P1 and 800. The answered counter makes the second FormPosition get no answer, so it is cancelled. I expect the sequence FormPosition, MessageBox, FormPosition. The message should contain "P1", and the macro names should still be exactly P1 and P2 in sorted order. Sorting keeps the check independent of entity order.

The delete test covers cancellation. It builds the cabinet, counts the entities, and queues a cancel for the pick. Running Delete with btn1 chosen in the confirmation should show one CustomMessageBox and leave the count unchanged. It's probably worth checking in Edit.Delete that the confirmation comes before the pick, since that is the order the test assumes. Other callers of AddOutlinePosition and AddBoard keep their old behaviour through the default arguments.